When something goes wrong on the UI thread, for example a folder that no longer exists or a setting that is not a number, the application crashes outright. The user should see an error message instead, and the program should keep running.

Right now OnStartup in App calls base.OnStartup, starts the WCF service through RemoteController.RunWCFService and sets up the Localizator. Nothing handles exceptions that escape a handler on the dispatcher thread. WPF lets those end the process, so a small mistake like a missing folder or a malformed numeric setting kills the whole downloader. One option is wrapping each command body in try/catch, but there are many of them and new ones would slip through. A single handler on the Application's DispatcherUnhandledException covers them all.

I'll attach it as a lambda right after base.OnStartup, so it is in place before the service and localization work begins. It will show the exception through MessageBoxView.ShowError from TORMENEX.GUI.Views, which needs a new using, and then set Handled to true. This only catches dispatcher-thread errors. Exceptions on background threads or in tasks are not covered and probably still need a look. A test should raise an exception from a UI-thread action and check that the app survives and shows the message.